When an admin unchecks "User cannot change password" on the account options form and saves, the change is not applied. The user still cannot change their password. Only checking the box is saved. Unchecking must be saved too, so the restriction can be lifted from the UI.

Right now the block that builds the property map only writes adm-CanNotChangePassword when userCanNotChangePasswordCheckBox is both enabled and checked. As a result the map only ever carries true for that property. Clearing the box leaves the key out, so nothing is sent and the existing restriction stays on the account. The exclusivity rule with userMustChangePasswordCheckBox is tied into the same condition, which is probably why the value write ended up gated on Checked.

I'll split the two concerns. Gate the whole block only on Enabled, and always write the checkbox's current value into the map, true or false. Inside that block, keep the "must change" clearing, still conditioned on Checked. That way an unchecked box still does not reset the other checkbox. A disabled checkbox still contributes nothing, which keeps the current behaviour for forms where the option is not editable. A test should cover saving with the box enabled and unchecked: the map should contain false and "must change" should be left untouched. It should also cover the checked case: the map should contain true and "must change" should be cleared.